When I open an equipment item's dialog to look at it, the buy button only appears if the item is in the general item shop's list. That list is the wrong source. Equipment is sold by the current scene's store, so the button often hides for gear the city shop actually sells. The button should follow that store.

Right now the dialog setup hides buyBtn when btnState is 0 and ConfigInstance.HaveThisShopItem(EquipId) is false. That checks the item shop, but equipment is stocked per scene by the map store config (equip.txt). So the check answers the wrong question. The button vanishes for arms a city store sells, and it can probably appear for gear no store here has. Instead I'll ask the config for the store matching SceneLoader's NowSceneId. I'll use GetStoreArmsById and GetStoreArmorsById and look for the id in either list. Both return ArrayLists that may be null when a scene has no store, so I'll treat null as "not sold" and hide the button. I'll put this in a small static helper and add the System.Collections import for ArrayList.

One thing to check is whether the lists hold boxed uint values. If they hold a different integer type, Contains with a uint will never match. A test should open a city shop, tap an arms row, buy it through firstSellBtn, and confirm the purchase goes through.